The test suites have grown overlapping cases that check the same behaviour more than once, which makes them slower to run and harder to maintain. I want them trimmed to a smaller set of tests that still covers every behaviour they cover today.

PageRequestsAreAnswered opens a Session and adds a watch on 10100. It then sends three page requests. A display_watch_info for "eng" should return a row whose 20008 field contains "Watch #0", followed by a status of "0" in 32766. The same request for "nosuch" should return status "7". An enable_quiet_mode request should return "0" and leave inQuietMode() true. As part of the wider cleanup, I plan to drop this test. Elsewhere in the cleanup I am folding two quote-watch tests into one scenario that covers submit, a one-sided quote, cancel with a tag, and replay of only the live quotes.

Deleting a test is only acceptable if nothing goes unchecked. Before I remove it, I still need to confirm that page-request answering is covered somewhere else. That includes the known-engine row, the unknown-name error code 7, and quiet mode being switched on together with the engine's state. If any of these turns out to be covered only here, the right move is to fold those assertions into a surviving test rather than lose them. The heartbeat test that follows stays in place.